The upload/download control subscribes to the shared view model's Reloaded event every time an instance is constructed and never unsubscribes. Controls that are gone keep receiving reload notifications and stay alive through the singleton. The reload handler should run only for controls that are currently on screen, and each control should be attached at most once.

Right now the constructor takes RSPUploadDownloadViewModel.Instance, a shared instance, and adds UploadDownloadPage_Reloaded to its Reloaded event. Nothing ever removes that handler, so every control built adds another one. Each one keeps its control reachable from the singleton and runs on every reload, even when that control is no longer displayed. The existing comment says as much.

My fix is to tie the subscription to the control's lifetime. In the constructor I attach handlers to this control's Loaded and Unloaded events. The Loaded handler subscribes to Reloaded, and the Unloaded handler unsubscribes. Loaded can fire more than once, for example when the control is removed and re-added to the tree. So the Loaded handler removes the handler before adding it, which guarantees a single subscription. Removing with a fresh delegate works because delegate equality compares the target and the method. I keep the view model assignment in the constructor so command bindings still use it.

Two things need a look elsewhere. A Reloaded event raised while the control is unloaded no longer reaches it, and UploadDownloadPage_Reloaded probably should not depend on that. Hosts that never load the control would now get no reloads at all. A test should pin down exactly one invocation per reload after repeated load cycles, and none after unload.